Several local variables in the player-handling code of CSScriptableController have unclear or inconsistent names. The Studio editor controller local is spelled in shouting caps, unlike the camelCase used for other locals. The same kind of naming problem shows up in a few other scripts. This makes the scripting and editor code harder to read and review. I want these locals to have descriptive, conventionally cased names that say what they hold. Nothing should change for players or editors: converting an object into a player and removing it again must behave exactly as it does today.

In CSScriptableController, both the code that strips the PlayerMove component and BecomePlayer fetch CSFacade.Global.editorController and cast it with "as" to StudioEditorController. The result goes into a local called STUDIOcontroller. In the removal path it clears Player if Player is the PlayerMove being destroyed. In BecomePlayer it supplies the jump, left and right buttons from playerControls, and at the end it records the new PlayerMove as Player. The all-caps prefix breaks the camelCase convention used by the other locals, such as pm. Renaming it to studioController in both methods fixes that, and every use has to move with it: the Player comparison and assignment in the removal path, and the three button assignments plus the final Player assignment in BecomePlayer.

I am keeping this a pure rename in the same pass that renames other vague locals. In the code editor UI, type becomes parameter, because the dictionary value it receives is a parameter default, not a type. In the drag-and-drop view, g becomes dropPoint. In the scriptable view, sprite2 becomes shoutSprite and mousePos becomes dragDelta, because that value is the touch's total drag delta, not a position. I could also restructure the controller lookup, for example by caching it in a field, but that would change when the cast is evaluated. It belongs in a separate change. The existing comment already points out that the cast yields null outside Studio mode and that the code then throws. That deserves its own look and its own fix, not a rider on a rename.

Because behaviour must not move, the check is that the code compiles and that no reference to the old name survives in either method. A test should pin down three things. BecomePlayer copies the three buttons from playerControls and sets Player to the new PlayerMove. Removing the PlayerMove clears Player only when it matches. Calling BecomePlayer on an object that already has a PlayerMove still returns early without adding a second one.